Batch-inserting curve keys is not all-or-nothing today. If one key in the batch has the same time as an existing key, or as an earlier key in the same batch, the operation throws partway through. The keys inserted before that point stay on the curve and keep their consumed ids. A rejected batch should leave the curve exactly as it was.

Right now the loop over parameters.Keys finds each key's slot in the SimpleFloatCurve by walking the existing key times. If a time there equals the new key's time, it throws InvalidOperationException("Key with given time already exists"). The existing comment already admits the problem: the check runs midway through insertion, so earlier keys in the batch stay on the curve. That includes the case where the clash is between two keys in the same batch, because by the time the second one is checked, the first has already been inserted.

I'll validate the whole batch before touching the curve. I gather the current key times with GetKeyTimeAt over KeyCount. Then for each incoming key I convert it with TimeStruct.FromTicks and check it against that growing list, adding it after the check so duplicates inside the batch are also caught. I also considered rolling back the inserted keys, but that would mean undoing id consumption, which is messier. The in-loop check stays as a safeguard, with its comment updated.

Tests should cover two cases, a clash with an existing key and a duplicate within the batch. Each should throw and leave the key count and times unchanged.